The analog output editor's code that picks a default phase angle when a fault type is chosen no longer builds. It still uses the old, numbered virtual-type names, while the rest of the editor now uses names for phases A, B, C and N and for the line pairs AB, BC and CA. Its imports of the item view-model types are also wrong. It should compile against the current names and give the same default angles for every fault type and item as before. Otherwise the fault-type presets stop working.

This code runs when a short-circuit kind is chosen. For each angle field it switches on `analogData.Parent.VirtualType` and writes a default into the text box. The CN branch gives 0 to two item kinds, -2π/3 to one and 2π/3 to another. The AB, BC and CA branches each give 0 to a shared kind plus the line kind for that pair, and π/2 to one single phase. Every default is guarded the same way. If the target angle lies inside `[Min, Max]`, widened by `GlobalConstants.epsilon` on both sides, the target is used. Otherwise `analogData.Min` is used.

The problem is the enum member names. This file still uses `V_Single_1`, `V_Single_2`, `V_Single_3`, `AB_BC_5`, `AB_CA_6`, `BC_CA_7` and `BC_CA_8`. The converter that builds the items now creates them with `PahseA`, `PahseB`, `PahseC`, `Pahse0` and `PhaseDC`. It maps channel phases 0 to 3 onto A, B, C and `Pahse0`. `AnalogItem` now starts with `VirtualTypeEnum.None`. So these cases point at members that no longer match what the items carry. The imports at the top name `AnalogItem`, `ImpendanceItem` and `PowerItem` as if they were namespaces, but they are classes. The enums and data types used here probably live inside them, so the imports need to be `using static` to reach those nested types.

I map each old name to the new one by what the case does, not by its number. In CN, the old `V_Single_1` is phase A. `AB_BC_5` is the shared "zero" item, now `Pahse0`. `V_Single_2` and `V_Single_3` are B and C, which fits the -120° and +120° comments. The pair-specific names become `LineAB`, `LineBC` and `LineCA`. In the BC and CA branches the π/2 default keeps going to the same phase it went to before, now `PahseA`, and in AB it stays on phase C. I am keeping the mapping one to one and not adjusting any of the angles. This work is a rename, and any review of which phase should get which angle belongs in its own change.

I could instead add aliases under the old names to the enum, or cast to integer values so the switch survives the rename. Either would hide the mismatch rather than fix it, and would leave two naming schemes side by side. Referring to the real member names keeps this file in step with the converter and `AnalogItem`, so the compiler catches the next rename.

Some edge cases matter. An item whose type matches no case falls through without a new default, including `None`, `PhaseDC` and the other line kinds. That is how the switch already behaves, and the rename should not change it. The epsilon comparisons stay exactly as they are. When `Min` or `Max` is NaN the comparisons are false, so `Min` is written. That behaviour is existing and unchanged. I still need to check that the enum really defines `LineAB`, `LineBC` and `LineCA` with these spellings. I also need to check that `ShortCircuitEnum` and `VirtualTypeEnum` resolve without ambiguity once all three classes are imported statically, since more than one of them might declare nested types with the same name.

A test should build items for each short-circuit kind and check the chosen default against both ranges. For CN, A and `Pahse0` get 0, B gets -2π/3 and C gets 2π/3. In AB, BC and CA, `Pahse0` and the matching line item get 0, and the single phase gets π/2. When the range excludes the target angle, each of these falls back to `Min`. Before anything else, the project must simply compile with the new imports.